The report generators no longer line up with the request-status values the shared status-tracking code now exposes. They still pass the old "running" and "done" states (Ejecutando, Ejecutado, and Finalizado in some reports) when updating a request, so they probably no longer build against it. Every report should report progress using the current "in process" state and finish using the current "completed" state, with the same stage messages and timing as today. Consumers reading request status should then see one consistent set of states across all reports.

This generator calls bdPeticion.CambiarEstado at several points. It calls it once in the constructor and once at the start of the run with "Iniciando...". It calls it again when the reader opens ("En Proceso Detalle"), on row 1 and every 500th row after, and before finishing and inserting the file. In all of these it passes enumPeticionEstado.Ejecutando. After InsertarArchivoPlano stores the file, it passes enumPeticionEstado.Ejecutado with "Archivo Terminado". The status values appear to have been renamed in the shared layer: the in-progress state is now Proceso and the completed state is Terminado. That is probably also why the database-type checks elsewhere move from BDOracle/BDSQlServer to Oracle/SqlServer. I want to confirm the current enum definition before editing.

The mapping is straightforward. Every Ejecutando becomes Proceso. Both older "done" values become Terminado: Ejecutado here and in the sibling CL report, and Finalizado in the PP reports. I could try to keep the old names alive as aliases in the enum. But the reports should speak the vocabulary the status layer actually defines, and a one-to-one rename keeps behaviour identical. The messages, the points where they are sent, and the row-1-and-every-500 cadence all stay as they are. The sibling CL report writes status on every row, and that also stays untouched.

I need to be careful about edge cases. The failure path leaves the request in an error state with the exception text, and I don't touch it. I should still check that the error value keeps its name, or the catch blocks will break in the same way. The order in this file must also stay the same. Terminado is set only after the file is inserted, so an exception during TerminarGeneracionArchivo or InsertarArchivoPlano never leaves a request looking complete. A nearby comment still calls the final state "Ejecutado". That is wording only, but it is worth noting.

Beyond this file, the same substitution has to be made in every report under the CL and PP areas. Any place that compares against the old values also needs it, such as UI filters or schedulers that poll for "done". One PP file imports a namespace that no longer exists, and that needs to be dealt with as well. A test should pin down the observed sequence for a small run. It should go from Proceso with "Iniciando..." through Proceso at row 1, to Terminado with "Archivo Terminado" after insertion. A run of 501 to 999 rows should add exactly one extra Proceso update at row 500. A forced failure during insertion should end in the error state, not Terminado.